The kernel designer tests miss several things users run into. When the designer rebuilds its pass panels (switching filter, adding a condition, inserting a new pass), nothing checks that the old panels are disposed rather than left alive. Editing a Reduce pass's extra input corrupts the formula when the pass carries trailing kernel entries such as {0,0,1}{1,0,2}. Entering a weight for a Ctrl multi-selection of cells, and then re-selecting one cell, is also untested. The tests should pin down correct formulas, disposed panels and the cell colour in each case.

The designer tests already cover the main flows: switching from Blur to Glow checks the kernel name, the formula and the count of pass panels; adding a condition checks the new formula; the pass menu's New, Copy and Paste check formula and panel count. None of them look at what happens to the panels that get replaced. The designer probably tears down and rebuilds its pass panels on each of these actions. If the old panels are only removed from their parent and not disposed, their handles and event hookups linger for the life of the form. The cheapest way to pin this is to grab the "Pass_0" panel before the action and assert IsDisposed afterward. I do this for the filter switch, for Pass_0_addCond, and for PassMenu "New".

The Reduce case is a real formula bug. The extra-input editing code splits the parameter text on commas with a limit of 4. For a plain "(60,40,1)" that works. With trailing kernel entries like "(60,40,1{0,0,1}{1,0,2})", the commas inside the braces fall into the limited split and end up in the wrong parts. The rebuilt parameters then come out garbled. Dropping the limit to 3, as the drawing code already does, keeps everything after the second comma together. The existing '{' tail handling then cuts off and re-appends the kernel entries. I extend the existing extra-input test: close the designer, put "[Reduce:(60,40,1{0,0,1}{1,0,2})]" in as a kernel called "Spot", open it, set Pass_0_extraInput_R to "5", and expect "[Reduce:(5,40,1{0,0,1}{1,0,2})]". Only the first number changes and the kernel tail survives intact.

For the weight grid I extend the Ctrl-click test. Holding Ctrl, I add right and edge to the centre selection and enter "-1.5". Those three entries should all read -1, which fixes that a fractional entry lands as -1 in the formula. The already-set {-1,-1,-3} cell stays put. Then a plain click on centre selects it alone, and entering "-1" should move its entry to the end of the list. The formula becomes "…{1,0,-1}{1,1,-1}{0,0,-1}", and centre's BackColor should be pure red (255,0,0). That checks both the ordering behaviour of re-entered cells and the colour a negative weight gets.

Alongside this, the other disposal-style fixes travel together. The borderless button's paint now disposes its Pen. The PPM and HDR readers open files read-only, close the reader on early returns, and return null instead of throwing on truncated input. I leave those to their own tests.

What the tests here must pin down precisely: the exact formula strings after each edit, IsDisposed on the captured panel in the three rebuild paths, and the red colour after the final entry. Panel counts stay as they are.